UI code across the game calls PlaySound with bare numeric indices such as 0, 1, 2, 3 and 4. A reader can't tell which sound a call plays, and picking the wrong number goes unnoticed. Every call site should name the sound it means.

Right now GoalPanel's CompleteGoalButton calls PlaySound(4, false, false) and PanelCloseButton calls PlaySound(2, false, false). The same numbers appear in many other panels. The mapping is implicit. 2 seems to be the generic close/open click. 4 is used both for completing a goal and for the upgrade purchase in UpgradePanel. 3 is for assigning bees, 1 for event answers, and 0 for research and achievement toggles. Nothing in the calls says so.

I'll add named constants on GameManager, next to CanvasGame, and switch every call site to use them. I'm keeping each value equal to the literal it replaces so the audio doesn't change. I'm using constants rather than an enum because PlaySound already takes an int, so its signature stays as it is. The extra boolean arguments stay exactly as they are at each site. Other panels such as UpgradePanel, EventsPanel, RoomPanel and InterfacePanel get the same replacement. A test should check that each constant equals its old index.